Parsing the feed's "dd-MM-yyyy" date strings gives different results depending on the machine's regional settings. On servers with a non-Gregorian default calendar the year comes out wrong. Reading the feed dates should give the same day on every machine.

Each row's "date" value is read with DateTime.ParseExact using the "dd-MM-yyyy" pattern and CultureInfo.CurrentCulture. The pattern is all numeric, and "-" is a literal in a custom format, so the culture does not supply month names or separators here. It does supply the calendar, though. Under a culture such as th-TH, whose default calendar is Thai Buddhist, "yyyy" is read in that calendar, so the same string becomes a different DateTime. The feed's dates are a fixed machine format, not user input, so the user's culture should have no effect on how they are read.

Passing CultureInfo.InvariantCulture pins the Gregorian calendar and makes parsing the same everywhere. Strings in any other layout still make ParseExact throw, as the comment says. The ToString calls for fomattedDate and graphDate still use the current culture for "MMM", which is a separate question that still needs a look. A test should run the parse under th-TH and under en-US with "27-03-2012" and assert that both give 27 March 2012 in the Gregorian calendar.